The two Predict overloads in the regression helper read awkwardly. The result of LinearRegression.Calculate is named as if it held only a slope, the x-sequence is built with a roundabout multiply-by-one cast, and there is a needless temporary before the return. Tidy these for readability, with identical forecast output.

The array-based Predict stores the result of LinearRegression.Calculate in a variable called slopeResult. It then uses both Slope and Intercept from it to project y for each x from one past the last x value up to forecastEnd. The name suggests it carries only a slope, so I'll call it regression, which matches what it holds. The list-based overload builds x as 1..n with a lambda that multiplies by (double)1. A plain (double)s cast says the same thing directly. It also assigns predictions only to return it on the next line, so I'll return the call directly.

This is purely cosmetic. Converting an int to double by cast or by multiplying by 1.0 gives the same value for these small positive integers, and the loop bounds and formula are untouched. No callers change. Existing tests on Predict, if any, should pass unchanged. A quick check would be that a series like 1,2,3 with forecastEnd 5 still gives 4 and 5.